The screen builders each repeat the same small setup by hand. The localized text label is rebuilt in several places. The standard open/close animator, with its "Open" and "close" clips and their completion events, is copied into every animated screen. Turning off a screen's cancel pop is done with raw reflection. Each copy can drift from the others. This setup should live in one place and be shared by all screens, with no change to what the screens do.

The settings screen's slider rows and its "More Info" toggle each create a "Label" UI node by hand and add a TextMeshProUGUI and a UITextLocalizer to it. The main menu's MenuButton does the same, and the play screens keep a private Label helper with that exact body. The settings root also calls Animate with the Open/close clips and then reads back the Animator. The same pair of calls is repeated in the load game, brightness and locale screens. The world screens already keep a private Opens for it. I'll make Label and Opens internal on MainMenuScene next to Ui, Animate and Clip, since every builder already uses those. Then the settings file just calls them.

The popOnGamepadStart reflection is a related problem. Set currently calls GetField on the runtime type only, and a private field declared on ScreenState isn't found from a subclass that way. So Set has to walk up the base types until the field turns up. It also needs to fail loudly if the field is missing rather than loop forever. I need to check that a null BaseType throws there, which it should, via a null reference. A test should pin down that a settings screen's Animator has both clips and that a row's label still carries a UITextLocalizer.